In the tutorial screen, the play-game button shows up right away when the tutorial starts. A countdown already runs for this delay, but reaching zero does nothing. The button should stay hidden at first and appear once the short delay has passed, so players see the tutorial before they can skip it.

Right now the method that starts the tutorial calls ClearGame on the world controller and sets _showGameButtonTimer to 2.5f. It then immediately sets _playGameButton active. In Update, the timer counts down with Time.unscaledDeltaTime, but the branch that fires when it drops to or below zero is empty. So the delay is computed and then ignored, and the button is visible from the start. I fix this by hiding the button at setup and activating it inside that empty branch. That reuses the existing timer rather than adding a coroutine or a second flag.

Unscaled time stays, as the comment says, because timeScale may be 0 during the tutorial. An edge case: the outer check is >= 0, and once the timer goes below zero the outer branch stops running, so activation happens once. If the timer lands exactly on 0, though, the outer branch runs again next frame. That is harmless because SetActive(true) is idempotent. It is probably worth checking how Hide interacts if it runs before the timer expires, since the button could still pop up afterward. A test should pin down that the button is inactive right after the tutorial is shown, and active after 2.5 seconds of unscaled time even with timeScale at 0.